The attribute display's sign-off mode has no test coverage, and it behaves differently from the ordinary review mode. In sign-off mode the first grid row should hold a checkbox for each attribute column, with the unit rows ("1-1", "2-1") below it. The user must tick a column whose answers are inconsistent across units by hand. "Select All" must leave such a column unticked, so Accept stays disabled until the user has looked at it. This is the safeguard against inconsistent configurations being signed off unseen, so it should be pinned by a test.

The test helper OpenDisplay builds a quotation with two units of the window and door configurator whose colours differ. It then opens VALDENORFormAttributeDisplay with every boolean hard-coded, including the last constructor argument, which is always false. That argument is probably the sign-off switch. Because of that, every existing test exercises the plain display: the grid's rows are just the units, the Colour column is painted yellow and lblMessage is visible. Nothing checks the sign-off layout or how Accept is gated.

I'll add an optional SignOff parameter to OpenDisplay, defaulting to false, and pass it through as that last argument. Existing callers stay unchanged, and AllowEdit keeps working as before. This is simpler than a second helper that would duplicate the quotation and config setup. The new test opens the form with AllowEdit false and SignOff true. It finds iGridAttributes and the Colour column by header text, so it does not depend on column order. It then asserts three things. First, row 0's cell in that column has type iGCellType.CheckBox. Second, the rows after the first carry "1-1" and "2-1" in column 0, so the checkbox row is extra and no unit is lost. Third, clicking btnSelectAllConsistencies still leaves btnContinue disabled.

The last assertion matters most. A naive "select all" that ticks every checkbox would enable Accept without the inconsistent colour ever being reviewed. The test fixes the rule that inconsistent columns are excluded from bulk selection. I'm deliberately not asserting the case where the user ticks the colour by hand and Accept becomes enabled, because the exact enabling rules for other columns still need a look. If the form's sign-off handling turns out to differ, the form itself probably needs adjusting alongside this.